The charger telemetry error messages are hard-coded string literals inside ChargerInfoRetriever's catch blocks. That makes them hard to reuse and hard to keep consistent with other charger diagnostic code or tests. The messages should come from one shared, named definition, so they stay in sync and can be referenced.

Right now CollectData logs the literal "Failure executing the Charger Telemetry Data Collection." when it catches an exception, and then returns an empty list of CommodityDataCommonFormat. GetChargerInfo logs "Failure during Charger diagnostic" and returns null, which leaves the run with no telemetry. Because both strings are typed inline, anything else that needs to match them has to copy the text and hope it never drifts. I want both messages to point at named members on ChargerDiagnostic: CollectErrorMessage and ErrorMessage. That class probably already exists or changes alongside this one, and I still need to check that it exposes those members with the same text.

I am only swapping which message is logged. The return values stay the same: an empty list from CollectData, null from GetChargerInfo. The chained Debug calls also stay the same, including the extra context string in GetChargerInfo. A test should force each catch path and assert that the logged error equals the matching ChargerDiagnostic member.